The path builder that the shape attribute parsers write into has operations whose names read like the usual "move to" and "close path" drawing commands. That suggests behaviour they probably don't have, for example drawing a closing segment back to the start. This makes the parsers hard to read and easy to misuse. The wanted outcome is that these two operations are named for what they actually do, which is starting a subpath at a point and returning to that point, with every caller updated to match.

In the path-data parser, the 'm' and 't' commands call currentPath.MoveTo with the new absolute or relative point and also record it in startX/startY. The 'x' command sets x and y back to startX/startY, calls currentPath.ClosePath, and sets its own closed flag. The parser therefore tracks closing itself, and the comment about a new subpath "treats the previous one as closed" suggests the builder call only has to return the pen to the recorded start. The two shape helpers near the bottom of the file call path.MoveTo only on the first point, to set where the outline begins. The names MoveTo and ClosePath fit SVG-style semantics, and I think they overstate what the builder does. I'm renaming them to SetOrigin and ResetToOrigin so each call site says what it relies on. I'm not keeping the old names as aliases, because that would leave the misleading names available.

This is a pure rename, so the arguments and the parser's own x/y/startX/startY bookkeeping stay exactly as they are. The builder's interface and every implementation still need the same rename, and any other caller elsewhere in the project has to be found and updated. Tests should show that parsed geometry is unchanged. A relative command after 'x' should start from the subpath origin, a 't' should reset that origin, and the ellipse and arc helpers should still begin at the computed first point.